In IsMeteoInvalid, the local that holds the result of GetCell is called `cell`. That reads like the cell data itself, when it really says whether the target position lies inside the gimmick area. The variable should be renamed so the check reads plainly. This matters for the arrow controller and for the meteo controller, which has the same method. Behavior must stay exactly the same.

IsMeteoInvalid fills a tCell through GetCell(data.col, data.row, ref tCell) and keeps the boolean result in `cell`. The comment already says that when GetCell returns false the position is outside the area and is never protected. The name `cell` hides that meaning and makes it easy to mix up with `tCell`, which holds the actual cell data. Renaming the local to `inArea` makes the guard `inArea && null != pTgtUnit` say what it means. I'm renaming rather than inlining the call into the condition because a named boolean next to the comment is easier to read.

The meteo controller has the same method with the same `cell` name, so I'm renaming it there too to keep the two consistent. Nothing else changes: the flag checks against MeteoInvalid_PL and the rest of the logic stay as they are. No new test is needed. Existing behavior around cells outside the area and a null target should still hold, and any existing tests for that should keep passing.